Callers in the geometry helpers have to spell out every call through the utility class. Examples are PointUtils.GetDistance(p1, p2, 0) and PointUtils.GetXYZWithZ(p, z). This is verbose, and it reads poorly in new drawing code. The wanted outcome is that these point, vector, line and projection helpers can be called directly on the XYZ, Curve or Line they operate on. Existing static calls must keep working.

PointUtils is an ordinary non-static class holding only static helpers. GetXYZWithZ and both GetDistance overloads take the subject point as a plain first parameter. Because of that, callers cannot write p.GetXYZWithZ(z) or p1.GetDistance(p2, 0). C# only lets a method be an extension if it sits in a static, non-nested, non-generic class and marks its first parameter with "this". So I make PointUtils static and add "this" to those three methods. I do the same in VectorUtils, LineUtils and ProjectionUtils so the geometry helpers feel consistent.

The static-class change is the risky part. Anything that instantiates PointUtils or derives from it will stop compiling, so I still need to search the solution for that. Existing PointUtils.Method(...) calls keep working unchanged. The two GetDistance overloads differ in arity (three parameters against four), and only the second has an optional defaultValue. I expect p1.GetDistance(p2, 0) and p1.GetDistance(p2, vec) to bind as before, but a quick compile-level test of both call shapes is worth pinning down. I also need to check for name clashes with other extension classes imported through the Extensions namespace.